Handling of entity actions is split across two separate lookups. Request state and defaults come from one table, and step dispatch goes through another handler registry. I want a single registry to own realisation, request-state lookup and default values, so that step and entity dispatch stay consistent.

This method creates an entity action from the context. It reads the current request state through ActionTables.TryGetCurrentRequestState and bails out when that state or its compiled request is null. After copying fields it applies defaults through ActionTables.TrySetDefaultValuesInEntityAction. Meanwhile Operation dispatches through ActionHandlerRegistry.CallSendRequestToApiIfIdentifiedStepRegisteredAndCanBeRun. So the lookups that decide what an action is and the dispatch that realises it live in different places and can drift apart.

I am moving Operation onto ActionRealiserRegistry3.Realise. This file's two lookups should move to the same registry, so both request-state lookup and defaulting come from it. The call order stays the same: the null check on the state and its compiled request comes first, and defaults are applied last, after every field has been copied, as the comment requires. The registry probably needs to keep the exact semantics of the old table methods. A test should pin the early exit when there is no compiled request, and defaults must not overwrite fields copied from the context or frame.